The code that fits a source image into a label area of iWidth by iHeight has explicit float casts on values that are already float or convert to float on their own. This noise makes the scaling math harder to read. I want it tidied with no change in the computed sizes or offsets.

Right now the fitting code starts labelPointWidth and labelPointHeight from explicitly cast iWidth and iHeight. In the wide branch (Width >= 0.7 * Height) and the tall branch (Width < 0.7 * Height) it casts labelPointWidth or labelPointHeight to float again before dividing by the source dimension. Those two variables are already declared float, so the inner casts do nothing. iWidth and iHeight are probably integers, and C# converts them to float implicitly when they are assigned, with the same result as the explicit cast. So I can drop all four casts without changing any arithmetic. The division stays a float divided by an image dimension, so it still produces a float and not integer division.

I am keeping the rest as it is, including the odd formatting where the x assignment shares a line. This is a pure readability cleanup. I need to confirm that iWidth and iHeight really convert implicitly to float. If they were double, the bare assignment would not compile. A test should check that a wide image and a tall image, plus one right at the 0.7 ratio, give the same scale, size and centering offsets x and y as before.